When two of these detail grids are open together, they interfere with each other. Each grid's view of the current item gets replaced by whichever grid was built last, so navigation and editing can act on the wrong grid's records. Each grid should track its own view.

In the ICMS ECF grid, the constructor takes the default view of its DataContext from CollectionViewSource and stores it in View. That field is static, so every instance writes to the same slot. When a second grid is constructed, it overwrites View. From then on, anything in the first grid that reads View works on the second grid's collection. The existing comment even says so: the field holds the view of the most recently built grid.

The simplest fix is to make View an instance field. Nothing suggests the sharing is intended, since the view is tied to one DataContext. The same static pattern appears in many other detail grids, including CFOP, PIS/COFINS, Contabilista, DevolucaoVenda, CTe and MDFe, so they need the same change, along with their comments. Any static method that reads View would stop compiling, and I need to check for that. A test should open two grids with different data and confirm that each one's View, or ViewAtual where it exists, keeps its own collection.